The care test helpers can only put a carried animal into a cage. There is no single way to carry something into a building such as a dog run and set it down there. The new toy and furniture tests need animals and items placed in cages and in buildings the same way. Without that, they have to repeat the take, move, trigger and drop steps by hand each time.

Today CareWorld has two helpers. CarryInto takes a held Interactable and a Location. It moves the player to that spot and, if the held thing's LocationChecker has a current location, sends OnTriggerExit to it for that location. Then it sends OnTriggerEnter for the new location's collider and runs two frames. PutIntoCage works only for an AnimalInfo and a Cage: it calls CarryInto with the cage's own Location and then Drop. A building like the dog run probably keeps its Location on a child rather than on the root, and toys are Interactables, not animals. So neither helper fits what the upcoming toy tests need.

I'll merge the two into PutInto(Interactable, Component). It finds the place's Location with GetComponentInChildren, uses that for both the player position and the entered collider, and then drops. GetComponentInChildren still finds a Location sitting on the cage root itself, so cages keep working. The CareToysTests carry-then-drop step needs nothing extra, so CarryInto goes away. The washing, crocodile and take-in tests switch to passing animal.Interaction. The take-in test that expects a refused drop checks that the item stays held while the tooltip appears. That shows Drop must not force the item out of the player's hands.